A few local variable names in the reader and its self-checks say the wrong thing. In the map-position validation, a variable called `length` actually holds the squared length of the quaternion. In the HashFS round-trip check, a boolean called `version` only says whether the v2 writer is used. These names mislead anyone reading the bounds or the writer choice. They should be renamed to say what they hold, with no change in behaviour.

In the position check I take `q.LengthSquared()` and reject anything below 0.98f or above 1.02f. The comment above it already says the bounds apply to the squared length, but the variable is named `length`. A reader comparing the bounds could take them as limits on the true norm, and those would be different limits. Renaming it to `lengthSquared` makes the name, the comment and the comparison agree. I considered taking the square root and comparing a real length instead. That would change which quaternions are accepted, so I keep the squared comparison and the same constants, and change only the name.

In the self-check loop, `version` iterates over false and true and picks `HashFsV2Writer` when it is true and `HashFsV1Writer` otherwise. The value is a flag meaning "use v2", not a version number, so `v2` reads correctly at the point where the writer is chosen. I need to make sure every use inside the loop body is renamed. Anything later in the loop that still refers to `version` would fail to compile. Nearby code is getting the same kind of cleanup, for example `raw2` becomes `includedBytes`. Since this is purely a naming change, the existing round-trip and validation checks should pass unchanged. No new test is needed beyond confirming that the build succeeds and the same inputs are rejected with the same message.